The gameplay mode checks don't agree. Some code tests GameMode.CLASSIC, some GameManager.Mode.Normal, some GameMode.Invasion, even where they mean the same stage mode. Merge plates should lock and restore their saved turret in stage mode, consistent with slots, turrets and heroes.

Today TurretMergePlate gates two things on GameMode.CLASSIC. The first is IsLocked, which is true when id is at least ItemManager.Location.Lv + 7. The second is the Start branch that calls GameManager.CreateTurretOnPlate from SaveData.type and SaveData.lv. The base TurretPlate writes SaveData only under GameManager.Mode.Normal. So if these names do not resolve to the same mode, a merge plate could try to restore from save data that was never written for it. The cause is that the same gameplay mode is spelled several ways across files. I could add aliases or map between the names, but one real mode value is simpler. I'll use GameMode.STAGE everywhere: here, and in Turret, TurretPlate, TurretSlot and HeroManager. Other callers of the old names probably need a look too.

The lock rule itself stays id >= Lv + 7, and only its mode gate changes. The doc comment still says "classic mode", so it should probably be reworded to say stage mode. A test should check the following in STAGE mode. A plate with id Lv + 7 is locked and one with id Lv + 6 is not. Start recreates the turret from SaveData. Outside STAGE, IsLocked is false and Start creates nothing.